The small chat view on the main page does not build. Tapping the chat area is meant to play the OK sound, open the full chat dialog over the view and, once the dialog closes, scroll the small view to whichever page the dialog left selected. The view also uses enum member names for the sound overlay mode and the recording-mode warning that no longer match their enums. The view should compile again and behave as described, including showing the recording-mode message, so the chat entry point on the main page works.

Right now `ShowChatDialog` starts a coroutine from `ShowChatDialogIterator(vm, snap)`, but nothing in this class defines that iterator, so the file fails to compile. Two further references are stale. The tap handler plays `SoundEffectNames.Ok` with `EnsembleMode.Overlay`, and the warning switch matches `ChatViewModel.WarningStatus.RecordingMode`. The members are now `EnsembleMode.Overlap` and `WarningStatus.Recording`, so I rename both references and keep the behaviour of each branch as it is.

For the iterator, I want a plain `IEnumerator` because `TaskHelper.StartCoroutine(...).FireAndForget()` already drives it. It yields on `this.ShowDialogModel(vm, _chatDialogParent, CancelOnDestroy)` so the dialog opens under `_chatDialogParent` and the wait ends when it closes. After that it yields on `snap.UpdatePositionAsync(vm.SelectedIndex, CancelOnDestroy, 0f)`, which jumps straight to the page the dialog left selected rather than animating there. `ShowDialogModel` is probably an extension method in `WelneLio.ComponentModel`, so I add that using, the same one another view gains. I still need to check that it returns something a coroutine can yield on and that `UpdatePositionAsync` takes these arguments.

The main edge case is the view being destroyed while the dialog is open. In that case `snap` may already be gone, so I check `CancelOnDestroy.IsCancellationRequested` after the dialog returns and stop before touching `snap`. A drag still fires a click, but the existing `!e.dragging` check already keeps a drag from opening the dialog. A test should cover three things. A tap opens the dialog and, after it closes, the snap lands on `vm.SelectedIndex`. Destroying the view mid-dialog skips the snap update. The `Recording` status shows the recording text and hides the small chat contents.